Several user-facing strings still cannot be reached through the strongly typed resource accessor class in the RenmeNia.Nls namespace. They cover the change-set table's from/to columns and tooltips, the change-set value states (create, delete, exists, exists-not, modify), remove-this and remove-unpinned actions, rename, repository shutdown, showing recovery data, a second specification label with tooltip, and the start tab. UI code needs them as typed properties like the existing entries, so it can show localized text without hard-coded literal resource keys. A mistyped literal key is not caught at compile time.

The class follows the usual strongly typed resource pattern. Each entry is a public static string property whose getter calls ResourceManager.GetString with the property's own name as key and passes resourceCulture. The class ends with entries such as BoxExpSetTypeTT. Callers that want the new texts have nothing typed to bind to. The related work elsewhere also adds NlsDlg's ResourceManager/Culture plumbing and new classes like NlsName and NlsK_LOGSTATUS. That fits a broader move toward typed accessors.

I will append one property per new key at the end of the class, written exactly like the existing ones. The key string must match the property name: CSTblFrom, CSTblFromTT, CSTblTo, CSTblToTT, the five ChangeSet_Value_* entries, RemoveThis, RemoveUnpinned, Rename, RepShutdown, ShowRecoveryData, Specification2, Specification2TT and TabStart. Editing the generated designer code directly is fragile, and the usual alternative is to regenerate it from the resx. The hard requirement either way is that the keys exist in the matching resource file. If a key is missing, GetString just returns null, and the UI shows empty text with no error. So the resx and any localized satellites need a look to confirm each key is there.

Other edge cases. TT-suffixed entries are tooltips and should pair with their base labels. Names must not clash with existing properties in this class, since the file is long and only the tail is visible here. Rename and TabStart are generic enough that I should search for duplicates first. A useful test loops over every public static string property on the class and asserts that GetString returns non-null for the invariant culture and each shipped culture. That catches key typos and missing resx entries together.